The comments on FillMessageObject say every caller rethrows after calling it, but the PerformTask_* hooks return false instead. Please make the doc comment and the inline comment describe both cases, so nobody relies on a rethrow that does not always happen.

FillMessageObject casts the "SessionManager" session entry directly and writes the error into the message object. Everything sits inside an empty catch, so a missing request, session or entry, or an entry of the wrong type, quietly drops the message. The doc comment explains the never-throw rule by saying every caller invokes this inside a catch block and then rethrows. The inline comment says the same thing about the caller still rethrowing. As far as I can tell, the PerformTask_* hooks instead call it and return false, so both comments overstate the rethrow path. I still want to check each of those hooks to confirm that.

The rule itself still holds and arguably matters more in the return-false case. There, an exception escaping this method would stop the hook from reporting failure through its return value. So I am only rewording the two comments to cover both paths, and I am leaving the cast, the message lookup and the empty catch as they are. Since the code does not change, no new test is needed. A build is enough.